The PvP shop's scrolling show list has two problems. Every time the list is built, a stray empty GameObject is left in the scene for each item shown. When an item is cycled to the end, it can be placed at the wrong height instead of one gap above the last item. The list should build cleanly and keep its items evenly spaced.

In the setup loop over curShowItemNum, I create a new GameObject for every showData slot before doing anything else with it. The rest of that loop probably fills the slot with the real item, so each of these bare objects becomes an orphan in the hierarchy. That leaks one object per item every time the view is built. I'll drop that allocation. I still need to check that nothing reads showData[i] between that point and where the slot is really assigned.

In the rotation, the entries shift down one slot with showData[j - 1] = showData[j], and temp is then moved to the end. The comment says the item should go to the end. So its position should be one showItemGap above whatever now sits in the final slot, and that means the reference should be showData[showData.Length - 1], not the second-to-last slot. Reading Length - 2 only lines up if the shift loop's bounds leave the same object in both of the last two slots, so I'll check those bounds. The i-- re-check stays as it is. A test should rotate several times and confirm that each recycled item ends up exactly one gap above its predecessor with no overlaps.